The character controller's movement, collision and fall-check code is hard to read and review. Many locals are declared and then assigned in a separate statement on the same line, and they carry names like single, single1 through single6, flag, flag1 and num that say nothing about what they hold. Anyone tuning turning, wall damage or enemy lock-on has to trace each value back to work out what it means. I want these locals to read clearly, with names that describe their role. Gameplay must stay exactly the same: no change to forces, thresholds, damage or timing.

The controller works, but its local variables are hard to follow. Across checkFall, FixedUpdate, the collision and trigger handlers, callbackKill, the shoot-target breakup and posVec2, locals follow the pattern of declaring a variable and then assigning it in a second statement on the same line, as in "float single; single = ...". The names are generic type words with numeric suffixes. In FixedUpdate alone, single is the planar distance moved since previousSpot, single1 is the angle between forward and the aim target, single2 is the per-step turn amount after GloFu.modifyGlobalAttributeRef, single3 through single5 are animator turning values, and single6 is the time since the last wall damage. Why the code was written this way is unclear, but it makes every branch harder to check.

The fix is purely about naming. I merge each declaration with its assignment and give each local a name that matches what it holds. single becomes stepDistance, single1 becomes angleToTarget, single2 becomes turnStep, and the animator reads become turning, turningRight and turningLeft. The wall timers become sinceWallDamage, the boolean flags become targetActive, hitsNonRagdoll, boostAttack and damages, the counts become hitCount, contactCount and remaining, and the layer index becomes waterLayer. In the angle-based wall damage path, the clamped dot product becomes impactSpeed, the lerped value becomes impact and the rounded health loss becomes damage. I keep names that are already adequate, such as vector3, component, position, count and contactPointArray, so the change stays focused.

I could go further and pull repeated expressions into helpers, such as the three-part ray origin in checkFall or the repeated anim.GetFloat(anim_id_turning) calls. I could also tidy the odd loop header in the shoot-target breakup, which decrements i, decrements the count and increments i again. Each of those risks a change in behaviour: the evaluation order of animator reads inside FixedUpdate, or how that loop walks the children as colliders are reparented or changed. This task promises identical gameplay, so I rename the loop bound and leave its header and semantics exactly as they are. Any real restructuring of that loop deserves its own look.

The edge cases are C# scoping rules. A local in a nested block cannot share a name with a local in an enclosing block of the same method. So I make sure names in FixedUpdate don't collide across nesting: turning sits in one if-block, and turningRight and turningLeft sit in separate sibling branches. sinceWallDamage is reused only in separate methods, or in scopes where no enclosing local has that name. Locals may legally shadow fields, but every field access here goes through this., so nothing resolves differently. ref turnStep still passes the same variable to modifyGlobalAttributeRef, so whatever that call changes still feeds the torque calls.

Nothing outside this file depends on these names, because they are all method-local. No public signature, serialized field or animator parameter changes. The only requirement is that the file compiles and that every use site of a renamed local is updated consistently. A stale reference would fail to compile rather than silently change behaviour.

Testing should show that behaviour is unchanged. The project must compile cleanly. A play session should cover the paths these locals feed. Falling off terrain should still kill after fallKillTimer runs out, unless water is within the 8f raycast. Enemy lock-on should still turn the character toward the target and bounce only when angleToTarget is under 30f. Turning with and without the turning animation should feel the same. Wall hits in the angle-based modes should still deal the same rounded damage and respect hitTimer. Comparing health loss from identical wall impacts before and after the change is the most direct check that the renames altered nothing.